In the gift script's Update, the local that holds the Main Camera object is called levl and the Glob component is called lvl. That reads like "level", which is wrong and makes the money and gem logic hard to follow. The names should say what they hold, matching the other scripts that look up Glob, with no change in behaviour.

Each frame, Update finds "Main Camera", reads its Glob component into a local named lvl, and then uses it in three places. It compares lvl.many against Nugnomoney to set Activ. When Zakr is set, it adds Poluchil to lvl.Almazs and increments PodarokID. The names levl and lvl suggest a level object, but the value is the shared Glob state, which holds money and gems. The same lookup appears with different odd names in other scripts (monee/money, level/lvl), so I'm renaming all of them together to cameraObject and glob. Where Slitok is looked up, it becomes slitokObject and slitok.

This is a pure rename, so I'm leaving the lookup pattern alone. The order of assignments and the >= and < comparisons also stay as they are. A test needs to pin down that, after the rename, Activ still flips at many >= Nugnomoney, and that a claim still adds Poluchil gems once and advances PodarokID once. I also need to check that nothing else in the file still refers to lvl.